AI traffic cars can end up stuck between lanes. If one is touched partway through a lane change, it should turn round and settle back in the centre of its original lane, facing straight ahead. Repeated touches should not pile up extra scheduled lane changes.

The lane-change movement in TransformCarControllerAI and TransformCarControllerAI2Way moves x by 0.02 per call toward the neighbouring centre. It only does so while lane still equals the starting lane, for example lane == 2 when moving left. FixLanes rereads lane from x partway across, so once lane flips to 1 no branch matches. If the car is turned round at that point, it probably stops in the middle of the road. I'll make each branch accept both lanes of the pair, so the car keeps heading for the same target whichever side of the boundary it is on.

DecideLaneChanging schedules itself with Invoke, and the Player collision calls it again, so pending calls stack up. I'll call CancelInvoke before rescheduling. carRotation defaults to a zero quaternion, so I'll initialise it to Quaternion.identity. The test should assert identity rotation after the first change. It should then trigger a change, bump the car with another AI car halfway, and check ChangingLane == 0, lane == 2 and x at Lanes[1].